The support window's variable tree code calls `ryy()` on list elements and an unclearly named method on the tree control to set its layout value of 400. Nobody reading this code can tell what those calls do, and that makes the window hard to maintain. The tree should keep behaving exactly as it does now, with sorting, inserted text and sizing unchanged. The calls it relies on should read as what they do.

The tree-building loop sorts each section's `ListElement` items by `ryy()`. It stores the same `ryy()` value as the `FTag` of every leaf and of every child shown inside a `PathNode` folder, and that tag is the text that gets inserted when the user selects the item. From that use, `ryy()` returns the element's name, so I'm renaming it to `GetName()` and updating all three call sites here. The sort key and the tag come from the same call, so the tree order and the inserted text stay consistent. Folders keep their null tag. Further down, `variableTree.__nd381d0971214c42051cecb61(400)` becomes `Priority(400)` with the same argument. I'm renaming at the definitions rather than wrapping them in helpers, so every caller sees the readable name and no duplicate path remains.

Because these are renames of members defined elsewhere, every other caller of `ryy()` and of the old tree method across the project needs to be updated alongside this file. I still need to search for those callers. `__nced852408c4b8bcca5e1cf32()` in the expand handler stays as it is for now. A test should check that leaf and folder-child tags still equal the element name, and that items in a section stay in name order. Behaviour otherwise shouldn't move.